Factory default does not fully reset a unit today, and the tests do not catch it. A level 1 unit with a changed password should go back to the factory password as well as factory settings. Afterward the new password should no longer unlock it, and a fresh login should show factory values. For level 0 units, which are reset over SNMP, the test only checks that the reset request was sent. It does not check that the unit's settings actually return to defaults. Both paths should restore the real factory state, and the tests should prove it.

The factory default test for a level 1 unit currently changes the SNMP v2 setting to Disable, runs DIALOG.COMMON.FACTORYDEFAULT, and checks that the value reads Enable again and that the restart count reaches 2. It never changes the password, so nothing shows whether a factory reset also restores the login. For a level 0 unit, the test only asserts that the unit's file contains the write of 1 to the factory default OID. That proves the SNMP request was recorded, not that the unit behaves as reset. In both places the assertions stop short of the observable outcome a user cares about.

I want the level 1 case to also change the password through the PANEL_ID_IDC_NPORT_SET_PASSWORD panel, moving from Unit1pass to Nova2027x, before the reset. After the reset, dev.Unlock("admin", "Nova2027x") must fail. The SNMP value should then be read through p.Unlocked(1), which is a freshly unlocked session, because the old handle was authenticated with a password that no longer applies. The expected restart count becomes 3, since the password apply probably adds a restart of its own. I need to check that against how p.Restarts counts.

For level 0, I would rather assert on state than on the raw OID line. The test will set IDC_NPORT_SYSTEM_SYSNAME to "temp-name" and confirm it took. After the factory default it must read back as "unit-level0", which is presumably the unit's factory name. This needs the simulated unit, or whatever handles the SNMP set, to actually restore its defaults when the factory default OID is written. It probably only logs the write today. Likewise, the level 1 reset path has to restore the stored password and not just settings. Those changes live outside this test and still need a look.

Edge cases I want covered are reading values after the password is reset, and that restart counts per unit stay independent, with level 0 still at 1. The test should pin down three things: the new password is rejected after reset, factory values are visible from a new session, and a level 0 setting really reverts.